The CSV relational records class and several related provider classes name their runtime library types (Object, Integer, String, List, Map, Date, TimeZone, SimpleDateFormat, Exception, Throwable and so on) under a `pritatix` namespace. Those types are provided under `java.*`, so the references do not resolve and the data access code cannot be built or used. Every reference should point at the `java.*` types the project actually links against. CSV reading, date and number parsing, and error handling should then behave as the code already describes.

Today `CSVRelationalRecords` derives from `pritatix.lang.Object` and uses `pritatix.*` types throughout. Examples are the `pritatix.util.List` constructor parameters and fields, the `pritatix.lang.Integer[]` row content, the `pritatix.text.SimpleDateFormat` and `pritatix.util.TimeZone` fields, and the `pritatix.lang.Exception` catch clauses. The metadata on the same members points elsewhere. The `Signature` attributes already spell the types as `Ljava/util/List<[Ljava/lang/Integer;>;`, `Ljava/util/List<Ljava/lang/String;>;` and a `Ljava/util/Map` keyed by `FileProviderField`. So the Java-side identity of these types is `java.*`, and the C# references are the only place that disagrees.

The cause is a single wrong root namespace rather than any logic fault. That makes a mechanical rename the right fix: every `pritatix.lang`, `pritatix.util` and `pritatix.text` qualifier becomes `java.lang`, `java.util` and `java.text`. I considered adding a namespace alias so the old prefix would keep resolving. An alias is per file, though, and several sibling files use `global::pritatix...`, which bypasses aliases entirely. The alias would also leave a misleading name in place for the next reader. Writing the real namespace everywhere is simpler and matches the signatures.

The catch clauses need particular care. `isNullValue` returns false and `getDate` returns null only because they catch `java.lang.Exception`. A catch on any other type would let parse failures, index errors and lookup failures escape as unhandled exceptions. The same applies to the throws. `next` throws a `BicsResourceFileRuntimeException("ContentNull")` when a row is null, and `getString` throws an `IllegalStateException("no content exists")`. Both go through `java.lang.Throwable.__unmap`, so both must use the real `Throwable`. The casts also have to name the exact runtime types or they fail at run time rather than at compile time. These are `(java.lang.Integer)` on the field-position lookup, `(java.lang.Integer[])` on the record rows, and `(java.text.SimpleDateFormat)` on the cloned date-time format.

This pass leaves the parsing and control flow exactly as written. The length checks of 17 and 19 stay, as do the zone suffix substrings at 20 and 18, the GMT handling and the `getOffset` shift for date-only fields. Any behavioural correction belongs in its own change so this one stays easy to review.

The same rename is needed beyond this class. The CSV provider exposes `getFieldPositionMap`, `getSupportedDateTimeFormat`, `getSupportedDateFormat` and `getTimezone`, and builds `ArrayList`s. The designtime `ProviderDtInfoObjectMember` and the INA `INAQvCharacteristicMember`, along with its `using` directives, use the old prefix too. The records class receives the provider's format, zone and map objects, so the declared types on both sides must agree. Afterwards I want a project-wide search for any remaining `pritatix` text, including in `using` lines and `global::` qualifiers.

The first thing a test should pin down is that the project builds. Beyond that, a few behaviours would show that the runtime types are wired correctly:
- `getDouble` and `getInt` parse a value once the group and decimal separators are removed.
- `getDate` returns null for unparseable text instead of throwing.
- A date-only value shifts by the configured zone's offset: with a +1h zone, 23:00 UTC the day before becomes midnight UTC.
- `getTimeSpan` turns "HH:MM:SS" into milliseconds.
- `getString` with no current row throws `IllegalStateException` with the message "no content exists".
- `isNullValue` reports an empty looked-up string as null.